In the tagging queue, the skip check calls its count of manual Type tags "confirmed". Nothing in that count checks for confirmation: it only filters on Source being Manual and the Type category. The name should say what is actually counted, so readers don't think there is a confirmation check.

Before auto-tagging an asset, the queue counts the asset's AssetTags whose Source is TagSource.Manual and whose Tag has Category Type. If that count is three or more, it logs a skip, removes the pending entry, saves and returns. The local is named confirmedTypeTagCount, but nothing in the filter checks a confirmation state. Someone reading it could easily think there is a separate "confirmed" flag being counted. I'm renaming it to manualTypeTagCount so the name matches the predicate.

This is a naming-only cleanup. The threshold, the filter, the skip path and the log message text all stay exactly as they are. The message still says "confirmed manual Type tags", so log output doesn't change. I'll make similar small tidy-ups elsewhere, such as returning RankBySimilarityAsync results directly in the embedding search service. Existing tests on the skip behaviour should pass unchanged: two manual Type tags still get auto-tagged, and three still skip.